The main configurator form is hard to read and maintain. Locals carry meaningless names such as x and f, and some event handlers still use designer defaults like Form1_Resize and toolStripMenuItem1_Click. The code is also cluttered with redundant casts, string clones and conversions, plus a copied Device that nothing uses. I want these renamed to say what they hold or do, and the noise removed, so the THEN/ELSE drop logic and the script-list code are easier to follow. Nothing the user sees or does in the program should change.

In the THEN and ELSE drop handlers, the dialog that builds an operator is held in a local called x. Each handler creates a makeOperatorForm and sets its label to "ТОГДА" or "ИНАЧЕ" with IsIf false. It fills an Operator from the dropped Device, Variable or DelayTimer and shows the dialog. On OK it appends the operator to the selected script's thenArray or elseArray. The form is disposed both on the early-return path, when the dragged object is some other kind, and after the dialog. In UpdateccpScripte a bool f records whether any ccpScript was found. If none was, SetTextPrototype runs. Neither name tells the reader anything.

The fix is a pure rename: x becomes mkOperForm and f becomes found. I am deliberately not merging the two drop handlers into one helper, even though they are nearly identical apart from the label and target array. That would be a real restructuring with its own risk, and this pass is meant to leave behaviour exactly as it is. Every use of x needs renaming, including the Dispose in the early-return else branch. Otherwise the code won't compile, or that path would stop releasing the form.

The same cleanup runs across the related form code. The handlers Form1_Resize, toolStripButton2_Click and toolStripMenuItem1/2/3_Click get names that match what they do, such as MainForm_Resize, toolStripButtonDel_Click and addIfOperator_Click. Because these are event handlers, the places that subscribe them, probably in the designer file, must use the new names too. That still needs a look. Comments that mention Form1_Load should say MainForm_Load to match. In btnAddScript_Click, num becomes scriptNumber.

Some of the simplifications need more care than a rename. FileName.Clone().ToString() on a string just yields the same string, so assigning FileName directly is equivalent. Calling .Name on a BaseObject instead of casting to Device, SMS and the rest first is fine if Name is declared on BaseObject, which the existing ((obj as Device) as BaseObject).Name form suggests. Dropping Convert.ToString around DeviceName and PhoneNumber is only equivalent if both are strings. I believe they are, but I should confirm the types. In the device-type edit path, dev is written and never read, so it can go. The loop variable Object is renamed to obj, which also stops it reading like the type name.

The script reordering loops change from foreach over object with `as Script` to foreach over Script. This is the one spot where behaviour could differ. With `as`, a non-Script element becomes null and that null is added to DataBase. With the typed foreach, the implicit cast throws instead. tmpArr is probably built only from Script objects, so the two should match in practice, but I want to check how it is filled before relying on that.

A test should pin down unchanged behaviour. Dropping a Device, Variable or DelayTimer onto the THEN or ELSE list and confirming adds exactly one operator to the right array. Cancelling adds nothing, and any other dragged type adds nothing, with the form still disposed in every case. UpdateccpScripte should show the last ccpScript's text when one exists and the prototype otherwise. Resizing, the delete button and the add-operator menu items must still fire after their renames. List tooltips, the saved file name and script reordering should also come out the same as before.